The background task that precomputes each ticket's hours to its next action deadline has no test showing that it fills in SumOfAllOpeningHoursIntervalsToCurrentTarget. If it writes nothing, or the wrong number, dashboards and escalations that rely on the value go wrong without anyone noticing. A test should pin the stored value down for a simple ticket.

The service desk task tests already build a desk and create tickets through helpers like Desk and Ticket. They run tasks with Run<T> and check results with Scalar or Value. Nothing covers NextActionPrecomputeTask yet. I want a test that sets up one ticket with a known gap between its creation date and NextActionDeadline, clears SumOfAllOpeningHoursIntervalsToCurrentTarget, runs the task, and checks that it stores the expected hours. The setup needs care. The database gives tHdTicket.dHdTicket no default and the ticket service does not set it, so I set dHdTicket myself together with the deadline. I use one GETUTCDATE() value for both so the gap is exactly eight hours.

The service the Desk helper creates has no opening hours, so every hour counts and the expected value is 8.0. I compare as a double after a null check, so that a missing value fails with the Logged message instead of throwing. Tests for opening-hour calendars and past deadlines can come later. This one pins down the plain case.